When a drawing block has several openings, the code that should add the block's openings and liner area once, on its first opening entry, decides this by list lookups. Entries that compare equal can add them twice or skip them, which skews the sound results. Openings should be added exactly once per block.

The code sorts `airSealDetails` by X and walks it. On an opening entry, it calls `GetOpenings` only when `FindIndex` for the first `SoundBlockAirSealType.Opening` equals `airSeal`'s position from `IndexOf`. Otherwise it sets `previousDrawingBlockLengths` to `drawingBlock.BlockLength`. `IndexOf` returns the first entry that compares equal, not the current one. If two entries are equal, for example a second opening identical to the first, the later one can pass the check and add the openings again. If an earlier entry equals the first opening, the first opening can fail the check. Each check also scans the list twice.

I will track this in the loop with a local `openingsAdded` flag. It is set beside `entriesLeft` before the loop and becomes true after the first `GetOpenings` call. Later opening entries fall through to the `BlockLength` branch. A block with no openings behaves as before. The `IndexOf` test just below, which decides whether to reset the length for the last item, probably has the same equality problem and still needs a look.

A test should use a block with two equal opening entries and check that the openings and liner area are counted once.